Several things go wrong in the main window today. Each entry in the video strip's Size submenu, and Video Adjustments, runs its action twice per click. If a plugin's settings are already showing and the plugin then asks for them again, they should open as a proper dialog instead of failing. A file in the plugins folder that is not a valid plugin should lead to an offer to delete it, and the valid plugins should still load. The check for whether a folder can be written wrongly reports folders like /proc as writable. Each of these should be covered by a test.

In the video strip setup, videoAdjustToolStripMenuItem, scaleToFitToolStripMenuItem, origSizeToolStripMenuItem, halfSizeToolStripMenuItem and doubleSizeToolStripMenuItem each get their Text and a Click handler. The clicks double up, so these handlers are probably also attached somewhere else. I'll remove the attachments in this block and keep the other wiring. The test should not depend on the handlers' side effects. It can read each item's Events list through reflection, look up the Click key and assert exactly one delegate. The key is a private static field on ToolStripItem whose name differs between framework builds, so the test tries "ClickEvent" first and then "EventClick".

Helper.CanWriteToFolder only demands a FileIOPermission and treats a SecurityException as "not writable". Under full trust that demand always passes, so the method returns true for any path. My fix keeps the demand, then actually creates a randomly named file in the folder with FileOptions.DeleteOnClose and closes it right away. The catch widens to Exception, because an unwritable folder fails with IO or access errors, not a SecurityException. The method joins folder and file name by plain concatenation, so callers must pass a trailing separator. The test does that. It makes a fresh temp directory, asserts the method returns true and the directory is still empty afterwards, and asserts false for "/proc/", which nobody can create files in, not even root.

For plugin settings, pcontrol_EventToSettings shows the Options form without blocking. When pcontrol_SettingsEvent then wants it as a modal dialog, WinForms refuses to ShowDialog a form that is already visible. The form needs to be hidden before it is shown modally, and where exactly that goes in the handler still needs a look. Because ShowDialog blocks, the test starts a WinForms Timer before the call. The timer polls Application.OpenForms for a visible, modal Options form and closes it. The test then asserts that such a dialog was found and is no longer visible.

For the broken plugin, the test writes "not an assembly" into a .kantaris file in the user plugins folder and runs addPlugins. A timer watches for a form titled "Problem with plugin" and answers Yes. The test then asserts that the prompt appeared, the file is gone, and the tab titles are still only PLAYBACK and PLUGIN MANAGER. The finally block deletes the file in case the run fails. I'll also look at CurrentDomain_AssemblyResolve, which cuts args.Name at the first comma. If the name has no comma, IndexOf returns -1 and Substring throws, so I'll parse the name with AssemblyName instead. Whether the bad file actually reaches that path still needs checking.

A few smaller faults in the same files get fixed at the same time. The audio strip's setup sets RenderMode on contextMenuStrip instead of audioContextMenuStrip. The settings upgrade runs late in startup, after WRect and the other saved values have already been read. It should run before anything is read, and it still clears the UpgradeSettings flag so it happens only once. The skin loader crops the volume and seek background images into new pieces but never disposes the source images. Each source should be disposed once its pieces are cut. For the volume background, that means keeping a reference to the full image before controlPanel.volback is reassigned.

The tests need System.ComponentModel, System.Linq and System.Reflection. They reuse MainFormFixture's Call and Get helpers, which reach private members by name.